When a request carrying Basic credentials gets redirected to HTTPS, the decoded username and password go into the redirect URL as-is. Passwords with characters like "@" or "/" then produce a broken Location that clients misread. The credentials should be percent-escaped so they arrive intact.

Today the redirect-to-SSL builder splits _AuthorizationString on a space. If the scheme is "basic", it base64-decodes the second part as ISO-8859-15 and pastes the resulting "user:password" text in front of the host, followed by "@". A password like "p@ss/1" therefore yields a userinfo containing an extra "@" and a "/". The new Uri then treats the host or path boundary as falling in the wrong place, so the Location points at the wrong host or path. Invalid base64 still throws FormatException, and other schemes are still dropped.

The fix I want is to run the decoded string through Uri.EscapeDataString. That escapes every reserved character, including the ":" that separates user from password, so I turn "%3A" back into ":" afterwards. The catch is that a colon inside the password also comes back literally. It stays the separator only because userinfo splits on the first colon. The code comment should mention the escaping. A test should send "jean:p@ss/1" to a callback that calls ConfigureResponseRedirectToSSL. It should expect a Found status and an AbsoluteUri of https://jean:p%40ss%2F1@ followed by the SSL listener's host, port, and "/api?q=1", which also checks that the path and query are preserved.